Filling the ALVONIX simulator's memory listbox with random 8-bit values at startup is slow, and the form stalls noticeably before it becomes usable. The memory should still get one random binary string per address, but it should fill much faster.

The loop runs over all 2^16 memory addresses. For each one it builds an 8-character random binary string and puts it into alvonixCircuit.lstMemory with Items.Insert(i, binaryValue). Because i always equals the current item count, every insert lands at the end anyway. The cost comes from the control repainting and updating its layout after every single item, tens of thousands of times. I'll wrap the loop in BeginUpdate and EndUpdate so the listbox redraws only once. I'll also switch to Items.Add, which appends and states the intent more plainly than an indexed insert. Building an array first and calling AddRange would also work, but the update calls are the smaller change.

One edge case: if the listbox ever already holds items when this runs, the old Insert(i, …) would have put the new values ahead of them, while Add puts them after. That could shift which index each memory address maps to. I still need to check where lstMemory is cleared or first filled. A test should confirm the listbox ends with exactly 65536 entries, each an 8-character string of 0s and 1s, in address order.